The production tests set up their farm by repeating, step for step, the same new-farm and intro-skip sequence the orders tests already use, and they keep their own copies of tapping a control and dismissing pop-ups. When one copy changes, the other drifts. I want the production tests to share the orders tests' player actions so both suites start a farm, tap and close pop-ups the same way. Their own setup order must stay as it is.

The Farm fixture in ProductionTests resets Events, hooks HostScene.Print into its printed list and sets up and builds the scene. It asserts that loading finishes within HostScene.MaxLoadFrames, taps WrapperA/Curtain/Skip and asserts that the intro ends. OrdersPlay.Start runs exactly that sequence. Tap and ClosePopups in ProductionTests are further copies of player actions. ClosePopups dismisses Panel.current for up to 60 one-second waits until two quiet checks in a row. Its counterpart is the ClosePopups that OrdersPlay.Start already calls. I can't just call OrdersPlay.Start from the fixture. Start grants experience, then coins and gems, and closes pop-ups right after the intro. The production fixture instead repairs Home, Silo and Barn first, then sends "expmaster 6000" and waits for farmLevel 12.

So I'll split the intro part of Start into its own public OrdersPlay method, SkipIntro. Start calls it first and then keeps its experience, coinmaster, gemmaster and ClosePopups steps in the same order, so the orders tests behave as before. The fixture calls SkipIntro and keeps its own steps after it. ProductionTests' Tap and ClosePopups become thin wrappers, so their callers don't change. I still need to check that OrdersPlay.Tap exists and waits the same half second after ":tap". If it waits less, the later steps could run too early. Both suites passing unchanged is the test that matters here.